The default Claude Messages API address is hard-coded twice: once in the app's settings fallback and once in the summarization service. If one copy changes, the app's default and the service's default drift apart. There should be a single source for that default.

Right now AppConfig.ClaudeApiUrl reads the "ClaudeApiUrl" setting. If the setting is non-empty it uses it, and otherwise it falls back to a string literal. That literal matches the private Endpoint constant inside ClaudeSummaryService, so the same address lives in two places with nothing keeping them in step. I'd rather have the configuration fallback point at the service's constant than move the address into the app layer, because the Core service owns the API it talks to. That means making Endpoint public and adding a using for MeetingBuddy.Core.Summarization in the config file.

Behaviour shouldn't change. An empty or missing setting still yields the same default, and an override still wins. Other code that still duplicates the literal probably needs a look. A test should check that ClaudeApiUrl returns ClaudeSummaryService.Endpoint when the setting is absent or empty, and returns the override when it is set.